The Snapshot component no longer reliably refers to Unity's own camera and UI image types. Its short names Camera and Image can bind to something else in the project and break the build or the snapshot feature. The snapshot code should unambiguously use Unity's camera and UI image so capturing and sharing snapshots keeps working.

Snapshot lives in the Cyvanix.Dornetro namespace and uses the bare names Camera and Image. They appear in the RequireComponent attribute, in the SnapshotImage, SourceCamera and SnapshotCamera fields, and in the GetComponent call in Start. These names rely on the UnityEngine and UnityEngine.UI usings. C# looks up members of the enclosing namespace before names imported by using directives. So a type called Camera or Image in Cyvanix.Dornetro, or an ambiguous import, would probably take over or clash with Unity's types. Which project type actually collides still needs a look.

I'll fully qualify every use as UnityEngine.Camera and UnityEngine.UI.Image. A file-level using alias would not win against a same-named type in the enclosing namespace. Renaming the other type is a separate change. Unity serializes these fields by name, so inspector assignments should survive as long as the field names stay the same. A test should confirm the file compiles, that Start fills SnapshotCamera from the GameObject's Unity camera, and that the existing scene references to SourceCamera and SnapshotImage still resolve.